A few conditions in the DbCore record code are written as negated equality tests, like "not (flags masked == 0)" and "not (index == avoidField)". They are hard to read in code that is already delicate. I want them rewritten in plain form with exactly the same behaviour.

The changed-state getter treats a record as changed when its flags include IsDeleted or IsNew. It does this by negating a comparison of the masked flags against zero, and only then checks the undo buffer. The parameter-building loop skips the column whose index equals avoidField, also through a negated equality. Both are correct but read backwards. I am rewriting them as direct inequalities: masked flags != 0 and index != avoidField. For an enum bit mask and for plain ints, "not equal" is exactly "not (equal)", so nothing changes. I am not touching the surrounding comments or the undo-buffer branch.

The same cleanup is going into sibling code. Redundant int casts on loop bounds are being dropped there. A reference-cast comparison of current.Owner against this is becoming a plain !=. Before that last one goes in, I still need to check whether Owner's type overloads the equality operators, because that would change what the comparison means.

Tests should pin down three cases. A record flagged IsNew or IsDeleted reports changed with no undo buffer. A clean record without an undo buffer reports unchanged. The key-parameter loop still leaves out the avoidField column.